The property grid editor for file-backed (base64) values has two problems. First, cancelling the import file dialog wipes the property's existing value, even though the user picked nothing. Second, the editor throws when the property value is null, whether on attach, on export, or when refreshing the text box display. Cancelling should leave the current value alone, and null values should be handled gracefully.

Right now the import handler sets propertyItem.Value to "" before it calls openFileDialog.ShowDialog(). That means it runs whether or not the user confirms, and a cancelled import silently erases the stored content. The comment above it even admits this. The fix is to move the clear inside the result == true branch, once a file path is actually chosen, and update the comment to match. Dropping the clear entirely would be wrong, because the later read or convert steps in the try block probably depend on starting from an empty value. I'll keep the clear and only change when it happens.

The null crashes come from calling Value.ToString() directly. That happens in Attach, in ButtonExport_Click, and in SetTextBoxDisplay. In Attach and SetTextBoxDisplay a null-conditional ToString is enough, because the existing IsNullOrEmpty and != null checks then skip the body. Export needs a usable string, so it falls back to "". Whether the rest of export handles an empty base64 cleanly still needs a look. Tests should pin down three things: cancelling the dialog keeps the prior value, attaching with a null value does not throw, and exporting a null value does not throw.